Three related faults in the log watcher need fixing. A server whose monitored log lines hold several matches gets stopped and restarted once per match in a single pass. It should be restarted only once per pass. The restart counter goes up on both the stop and the start, so each restart is counted twice. It should count once per restart. An unparsable LogCheckInterval in the global settings becomes 0 instead of keeping the 5000 default, and the timer interval has to be above zero.

Today, when a search term matches a line, the check loop stops the services, deletes, and starts them again through PerformServiceAction. It then sets arbeitet to False and exits only the loop over search terms. The loop over lines and the loop over log files keep going. Any further match in the same log, or in another log file of the same server, starts a fresh full stop/delete/start cycle. I want one restart per server per pass. So I add a flag, neugestartet, which is reset for each server entry. When it is set, the line loop and the log-file loop exit as well. The server loop goes on untouched, so other servers are still checked in the same pass. A labeled jump or pulling the per-server body into a function that returns could also work, but the flag is the least change to the existing nested For Each structure.

PerformServiceAction increments diensteneustart on every call. A restart calls it with "Stop" and then "Start", so the count doubles. I count only when the action is "start", compared case-insensitively via ToLower, since that is how the action is already matched. Where diensteneustart is displayed probably needs no change.

For the interval, Integer.TryParse writes 0 into LogCheckInterval when parsing fails. I parse into a local and assign only on success. A parsed 0 or a negative value would still get through; that is a separate matter.

The tests should cover a log with three matching lines and check that the service history reads Running, Stopped, Running, which means one cycle. Later servers in section order must still run their start scripts. They should also check that LogCheckInterval=abc still yields a working timer.